The NodeWatchdog restart test only checks the first two restart attempts. Because of that, it cannot catch a regression in the backoff once it passes 10 seconds. The test should prove that the watchdog keeps escalating its restart delay through a third attempt and logs each attempt along the way.

Right now the test points the watchdog's private installRoot at an empty temp folder, starts it, and waits up to 8000 ms for the log line "10 秒后重启（第 2 次）". It then asserts the fatal spawn message, the missing-files message, and the first "5 秒后重启（第 1 次）" line. That only covers the 5 → 10 step. A broken third step, such as a delay that stops growing, would still pass.

I'll make the wait target "30 秒后重启（第 3 次）". The third line can only appear after the second delay has run out, so the timeout has to grow, and I'm giving it 20000 ms. The second-attempt line moves into the Contains checks, so the test still confirms each earlier stage. I'm not adding more attempts because each one makes the test slower. The longer wait probably depends on the runner tolerating roughly 15 seconds of real delay. I'm keeping that in mind as a flakiness risk.